The generated wrapper classes call il2cpp_runtime_invoke with the exception slot passed by `ref`. That no longer matches the runtime binding, which now takes that slot as an `out` parameter, so these call sites fail to compile. TextCommandSeparatorCS2 and the other wrappers need to build against the current signature again. Native exceptions must still surface as managed exceptions.

In TextCommandSeparatorCS2 there are two native calls. Initialize looks up the virtual method through il2cpp_object_get_virtual_method and then invokes it. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Both declare `IntPtr exc = default(IntPtr)`, pass it by `ref` to il2cpp_runtime_invoke, and then call Il2CppException.RaiseExceptionIfNecessary(exc). With the binding now declaring that argument as `out`, a `ref` argument is a compile error. The fix is to pass `out exc` at both sites. I could adapt the binding back to `ref`, but the declared signature is what governs, and the same mechanical edit is needed across the other wrappers, such as TextSeparatorCS2, TextSeparatorMarie, LoaderFeScript, OperatorPercent and CP50222. Any remaining `ref` call sites in files I haven't touched still need a look.

The `default(IntPtr)` initializers become redundant under `out`, but they are harmless, so I'll leave them in and keep the edit minimal. Nothing else changes: the virtual dispatch, the null argument array and the exception check stay the same. A test should confirm that the project compiles. It should also check that a native exception thrown from Initialize or the constructor is still raised as a managed exception, which shows that the `out` slot is actually written.